When the disruption list is pulled to refresh and the controller hands back no collection, the page crashes while trying to scroll back to the first row. The refresh should finish quietly in that case: stop the spinner and skip the scroll, without throwing.

After a refresh, the code calls SetListViewSource, clears IsRefreshing, then casts _listView.ItemsSource to ObservableCollection<DisruptionLineViewModel> and reads Count to decide whether to call ScrollTo on the first element. The comment already admits the weakness. Casting a null reference succeeds, but reading Count on it throws. So whenever the source ends up null, probably because the controller returned nothing, the refresh ends in an exception instead of an empty list.

The smallest fix is to check ItemsSource for null in the same condition, ahead of the cast. With short-circuit evaluation the scroll is skipped and nothing else changes. I'm not switching to an "as" cast. That would also quietly hide a source of the wrong type, and the comment treats that type as the contract. I'll update the comment to say a null result skips the scroll. A test should refresh with a null source and check that no exception is raised and IsRefreshing ends false. A non-empty source should still scroll to element 0.